The firepower-to-mass readout in the garage screen has a redundant cast on the mass operand. It adds noise and probably draws an analyzer warning. I want the expression tidied so it reads cleanly while the displayed percentage stays exactly the same.

The text for `firepowerText` is built by casting `totalFirepower` to float and then dividing by `totalMass`, which is also cast to float, then by 10. The result is formatted with "P1". Once the left operand is a float, C# promotes the right operand of the division to float on its own. So the cast on `totalMass` does nothing whether that field is an int or already a float. I keep the cast on `totalFirepower` because it is the one that guarantees float division if that value is an integer type. I drop the other cast rather than both, since removing the first could turn this into integer division and truncate the ratio.

Nothing else depends on this cast, so no other line needs to change. I'm not touching the case where `totalMass` is zero. That yields infinity or NaN in the text, and it behaves the same before and after. A check should confirm that, for a few representative firepower and mass values, the formatted string is identical to what it was, including the one-decimal percent rounding.